The outer patches of the track are set up on the game scene's track object, so every load of the game scene pools them afresh and throws the old ones away. We now want the outer patches to live in their own patch scene, which stays loaded across game-scene loads. The track should use those pooled outer patches. A restart should put the last run's outer patches back in their pool for reuse, while the city patches still come from the newly loaded scene. Until the patch scene has loaded, the track should still run, with no outer patches in the order.

Right now CheckPointsMainCS carries its own outerPatchPrefab array and outerPatchParent. In Awake it clears GamePools.i.patchPoolDic, hands GamePools the city and outer prefabs and parents, and calls both LoadCityPatches and LoadOuterPatches. Clearing the whole dictionary was needed because the pools kept the last scene's destroyed patches. The patch-order code also loops over the track's own outerPatchPrefab. Once the outer patches are pooled by the patch scene's loader and parented under that object, which survives loads, this setup is wrong. Clearing every pool would orphan live outer patches, and the track would load a second set.

So the track stops owning outer prefabs. Awake calls a GamePools method, RecycleAllPatches, in place of the blanket Clear. It should return the last run's outer patches, still alive under the loader, to their pools and drop the city pool, which holds destroyed objects. Then the track sets the city prefab and parent and loads only the city patches. I still need to write RecycleAllPatches in GamePools and check how the loader registers its pools. The patch order reads GamePools.i.outerPatchPrefab. That array is null until the patch scene has come in, so the loop has to guard against null and build a city-only order in that case. Keeping a separate copy on the track would risk it drifting from what is actually pooled.

Tests should check several things. An outer patch obtained from the pool is parented under the loader. After a restart and a reload of the game scene, that same instance is inactive and is the one handed out again. A city patch obtained afterwards sits under the new scene's cityPatchParent, and no exceptions are logged. The event-count test should bring outer patches in through the loader partway through a run and see them appear behind the player.